In the betting code, the loops over the bet dictionaries (seatBetDict, previousBet, groupBetDict, previousGroupBet) all call their loop variable `ev`. That name says nothing, and it reads like "event" in a class that probably also deals with SmartFox events. Anyone working on the rebet and bet-submission paths has to stop and work out what `ev` holds. Those loops should use a name that clearly means a dictionary key/value pair. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, several foreach loops walk the bet dictionaries with a variable named `ev`. One builds the SFSArray of seat bets, putting `ev.Key` as "seat" and `ev.Value` as "bet". Another, in the rebet path, adds up seatBetDict into prevBet and collects slots, then replays previousBet through UpdateChipsOnSeat and back into seatBetDict. ValidateRebet sums four dictionaries into curBet and prevBet and compares prevBet against balance plus curBet. In every case the loop variable is a KeyValuePair<string, int>, not an event. The name hides that at a glance.

I'm renaming it to `entry` in all of these loops. That name says "one key/value pair from a dictionary" without tying it to seats or groups, so the same word fits every loop. I thought about more specific names, such as seatBet or groupBet per loop. That would mean picking a different name in nearly every loop. In ValidateRebet, which walks four dictionaries in a row, it would add noise rather than clarity. One neutral name keeps those four loops easy to compare. I'm also leaving the `var` in the SFSArray loop and the explicit KeyValuePair<string, int> elsewhere as they are, so the change stays a pure rename.

The edge cases are about scope and shadowing. Each `ev` is scoped to its own foreach, and the loops in ValidateRebet follow one another rather than nesting. So reusing `entry` in each one compiles, just as reusing `ev` did. I need to check that nothing named `entry` already exists in these methods, such as a local or parameter, which would clash with the loop variable. Every `.Key` and `.Value` inside each loop body has to move with the rename. That includes the calls to PutText, PutInt, slots.Add, UpdateChipsOnSeat and the dictionary assignment. Any `ev` elsewhere in the file that really is an event should probably be left alone. I'll check the other loops before touching them.

No logic changes, so tests should pin down that behaviour is identical. The seat bet array should hold the same seat/bet pairs. Rebet should restore the same chips and move the same amount from inPlay back to balance. ValidateRebet should still take the same branch for the same totals, and a clean compile is the main check.